The form code that moves renrilio gas and unit settings to and from the UI controls has redundant casts. Examples are decimal casts on DeadZoneZeroPercent, enum casts around flag complements, and a double cast when storing DeadZoneSpan. They make simple assignments hard to read. The code should be tidied so it reads plainly while the values and cleared bits stay exactly the same.

When the form is loaded, each deadZonePercent control gets its Value from a `(decimal)` cast of Gas[n].DeadZoneZeroPercent. The save path stores that field back with `(byte) deadZonePercentH2s.Value`, so the field is probably a byte. C# converts an integral type to decimal implicitly, so the explicit cast adds nothing and can go. The DeadZoneZeroPosMax lines also cast to decimal, but they divide by 10 and I leave them alone. The companion form has the same clutter. It wraps `~(flags | ...)` in an extra enum cast, even though the complement of an enum is already that enum type. DeadZoneSpan is assigned through `(ushort)((byte)...)`, where the inner byte conversion alone is enough.

This is only a tidy-up. Behaviour must not change, so I keep the byte truncation on DeadZoneSpan: the span value still passes through byte before it widens. Dropping that cast would change the stored value for large inputs. I should check the property types to confirm the implicit conversions are valid. A round-trip test should pin this down: load the settings into the form, save them back, and check that DeadZoneZeroPercent, DeadZoneSpan and the option bits the form does not own come back unchanged.